The test helper that builds a simulated online device from a generated LXD description can only put one code into the description's CodeList: the device type code 200, which holds the encoded type. It can also add objects, but not other codes. Some device families, such as the i700 strategies under test, read parameters that are addressed as codes, including record codes with subcodes. Their tests cannot describe such a device today. Tests need to be able to declare extra plain and record codes next to the device type, the same way they already declare objects.

Right now `Online(encodedType, objects, services)` writes an LXD whose CodeList holds exactly one Code, number 200 "Device type", whose default is the encoded type. Apart from the encoded type and the services, caller-supplied content goes only into ObjectList. The `Object` and `Record` helpers build ObjectList entries. There is nothing similar for codes, so a test cannot give the simulated device any code parameter apart from the type. For strategies that work on code-addressed parameters, the description itself has no place to put them.

I will add a `codes` string parameter to `Online`, placed before `objects`. It is spliced into the CodeList right after code 200, so the type code always stays first and keeps working for identification through `TypeCodeIdentification`. I am adding no second overload. Putting `codes` ahead of `objects` keeps the raw description pieces in the order they appear in the file, and it keeps the `params string[] services` tail last. The cost is that every existing caller has to pass something for codes. The i500 test passes `string.Empty`, and the new i700 test does the same. Other callers of `Online` probably exist and need the same edit, so I have to check them all or the build breaks. An optional parameter cannot sit in front of a `params` array without a default for `objects` too, and that would make two-string calls ambiguous to read. So an explicit positional argument is the cleaner choice.

For building the content I will mirror the object helpers. `Code(number, dataType, defaultValue)` emits a Code with a generated name, the given DataType, ParameterType LinearValue and a Default. `CodeRecord(number, dataType, params int[] subCodes)` emits a Code holding a SubCodeRecord, with one SubCode per number, all sharing the data type and defaulting to 0, which matches what `Record` does for subindices. The code numbers are written in decimal, unlike the hex index strings the object helpers take. That fits how code 200 is already written. The element names SubCodeRecord and SubCode, and whether the description reader accepts them, still need checking against how the parameter description is read.

The edge cases are small. An empty codes string must give exactly the same LXD as before, so the existing i500 tests should pass unchanged. A record with no subcodes would produce an empty SubCodeRecord, and I won't rely on that. A test should pin down two things. First, a device built with a plain code and with a record code exposes both through the parameter manager with their defaults. Second, the type code 200 still identifies the device.